The MT5 connector wrapper has several reliability bugs. A trading account can be reported as investor-only. Asking for a spread on a symbol that never quotes hangs the caller forever, and five-digit spreads round to 0. Order lookups can return an outdated snapshot, and the order cache is touched from the update callback while other threads read it. Closing an order reports success even when the close returned nothing. Progress events fired during connect are missed. I want each of these to give correct, bounded results so that callers can trust what the wrapper reports.

I'll start with `IsInvestor`. It masks `TradeFlags` down to `AllowTrade` and then checks whether the result is greater than `ReadOnly`. As the existing comment says, the outcome depends only on whether `AllowTrade` is set, and it comes out true exactly when trading is allowed. That is backwards for an investor check. I'll keep the mask and ask whether the masked value differs from `AllowTrade`. That reads directly as "trading not permitted" and no longer relies on whatever numeric value `ReadOnly` probably has.

`GetBrokerSpread` has two problems. It loops on `GetQuote` with no delay and no exit, so a symbol that never quotes pins a CPU and blocks the caller for good. I'll bound the loop by a 2000 ms deadline and by `IsConnected()`, sleep briefly between attempts, and return 0 if no quote ever arrives. Callers already have to handle a zero spread, so that is a less surprising fallback than throwing. The second problem is rounding to two decimals, which collapses a five-digit pair's 0.0001 spread to 0. Rounding to the symbol's own digit count through `GetDigitCount` keeps the real spread and still strips floating-point noise. I'll also check how `GetDigitCount` behaves for an unknown symbol.

The order cache `_allOrders` is appended to from `_mt5Api_OnOrderUpdate`, which runs on the API's event thread. It is read from the order-lookup path and from the exception fallback in the close-related method. A plain list mutated during a LINQ scan can throw or give torn results. I'll take a lock on the list around every add and every search. A concurrent collection would mean changing the field's type and its other uses, and a lock is enough at this volume. Both Open and Close updates are recorded, so one ticket can appear more than once. `FirstOrDefault` returns the oldest snapshot, usually the Open one, and misses the close state. Switching both lookups to `LastOrDefault` returns the most recent snapshot. I'll update the handler's comment to match.

The full close calls `OrderClose` and returns true no matter what it hands back. The partial close already checks the result, so I'll capture it and return whether it is non-null, which makes the two consistent. The existing exception handling stays as it is. There is still a separate risk here: if the ticket is not among the opened orders, `order` is null and the dereference throws. That lands in the catch block, not in a false success.

In connect, `_mt5Api.Connect()` runs before any handlers are attached. Progress events raised during the connection therefore never reach `MtConnectingEvent`, and whatever `WasConnected` tracking those handlers do is skipped on the first attempt. Order updates arriving during the handshake are lost as well. I'll move `Connect()` after all the `-=`/`+=` attachments. The unsubscribe-then-subscribe pattern still prevents duplicates, and the `IsConnected()` early return still follows the call.

For tests, I'd pin down these behaviours:
- `IsInvestor` returns false with `AllowTrade` set and true without it.
- `GetBrokerSpread` returns 0 within roughly two seconds when no quote comes or the session drops.
- Ask 1.10012 and Bid 1.10002 with five digits give 0.0001.
- With an Open and then a Close update for the same ticket, the lookup returns the Close snapshot.
- Concurrent adds and lookups don't throw.
- A full close returns false when `OrderClose` yields null.
- A connecting event fired inside `Connect` reaches the subscriber.